The message window test fixture's three-button pop-up has a scale-in tween that can block input while it plays. The window's real tweens probably do not. Jobs that open the pop-up and then press its buttons or go on to other screens, such as the shop, may stall. The fixture should behave like the window it stands for.

The fixture builds the sub-window for "NGUI/Common/MessageWindow2". It gives it a tween list, the buttons' transform and the subframe sprite, plus a "scale" TweenScale that it only disables. It never sets the tween's blockInputOnPlay, so that keeps whatever TweenScale defaults to, which is probably a blocking mode. When the window plays its scale-in, input may then be locked for as long as the tween runs, or longer if the fixture's tween never finishes the way a real frame-driven one does. Any test that answers the pop-up afterward would then miss its button press. This matters more now that jobs go from a villager's talk into shop screens, where the member tabs and buy and sell buttons need input.

I'll keep the tween in place, still disabled, and set blockInputOnPlay to None, matching the window's other tweens. I won't drop the tween, because the code that plays it still needs to find it. A test should open the three-button pop-up, play its scale-in and then confirm that a button press is taken.